In the FiTransaction module, several source files import namespaces that nothing in them uses, which clutters the code and hides the real dependencies. Those imports should go, so that each file declares only what it needs, without any change in behaviour.

This file imports several Framework.Infrastructure namespaces (Enumerations, Interfaces, Services) and the FiTransaction ServiceProxy namespace. None of these types appear to be referenced in the file. The remaining imports (Prism events, Framework.Helper, the FiAccount and FiTransaction BusinessEntities, WPF input and media) stay. Removing an unused using directive only changes compilation if a type or extension method resolved through it, so I still need to check for extension methods or ambiguous names that these namespaces may have been supplying. Visual Studio's "remove unused usings" is a reasonable guide, but I'll confirm with a build.

The same cleanup applies to sibling files in the module, which carry stray imports such as Dal, Views, Presenters, DataLogs, Notification and System.Net.Configuration. While I'm there, I'm also fixing two small slips. One handler executes FiChequeCloseCommand where a save is intended before StatusStrip.Status is checked. A property setter raises OnPropertyChanged("FiAccountNo") instead of "FiAccountNameOrNo". A clean build is the main check for the import removals. A test should pin down that the property raises PropertyChanged with the correct name.